The depth log control in the custom forms breaks when a section's data is incomplete. If a configured section's table is missing from the EDD, or that table lacks the location code column or the bottom depth column, the maximum-depth pass still tries to query it and fails instead of skipping that section. The vertical scale is also computed from the raw maximum depth, not a whole depth unit. The control should tolerate incomplete sections and draw only what is available, so forms keep rendering with partial data.

At present the loop over Sections adds each section's WidthPercent and then calls Select on EDGEFormat.Edd.Tables[section.SectionName], filtering on SYS_LOC_CODE with quotes doubled. It checks nothing first. If the table is absent, the indexer gives nothing usable to call Select on. If the location column is absent, the filter expression probably throws when evaluated. If the bottom depth column is absent, reading it from the matching rows fails further into the loop body. DrawSection already guards on the table and both depth columns, but it does not check SYS_LOC_CODE, even though it filters on it.

My fix is to keep adding WidthPercent for every section, so the layout proportions stay the same, and then `continue` past a section whose table, location column or bottom depth column is missing. That check has to come before the Select. Only the bottom depth field matters here, because that pass only looks for the deepest value. In DrawSection I add the SYS_LOC_CODE check next to the existing checks and update its summary to say so. Wrapping the whole thing in a try/catch is the other option, but it would hide real errors. Explicit guards that match the ones DrawSection already has are clearer.

I also want the pixel scale to fill whole depth units. I'll divide the available height by Math.Ceiling(maxDepth) instead of maxDepth. The comment's example of depth 4 giving 105 still holds, since the ceiling of an integer is unchanged. A fractional maximum like 3.2 will now scale as 4. The maxDepth > 0 guard means the divisor can't be zero. Tests should cover a missing table, a missing location column and a missing bottom depth column, each rendering without throwing. They should also check that a fractional maximum depth gives the rounded-up scale.